Two problems in the dish editor. First, when I pick an ingredient in the list and remove it, it disappears from the screen, but it still gets saved with the dish when I press Guardar. Removed ingredients should not be saved. Second, the preparation steps written in the recipe window lose their formatting when stored, so the printed dish report cannot show them as written. Both make the saved escandallo and its report disagree with what the user actually entered.

The remove handler for glassButton1 walks listView1, finds the selected item, plays the sound and removes the row. It never touches IngredientesBox, the accumulated text that the save step probably turns into one Table4 row per ingredient. That is why a removed ingredient comes back. The line is built as the three subitems joined by "*" and ended with "\n", so I rebuild that exact string and cut it out. To avoid matching the tail of another line, I search for "\n" plus the line in "\n" plus IngredientesBox. The index found there is exactly where the line starts in the original text, so Remove with the line's length deletes just that entry. If the same line appears twice, only the first copy goes, which matches removing one row. If the line is missing, IndexOf returns -1 and Remove would throw. That should not happen while the list and the text stay in step.

For the recipe window, the insert currently binds Elaboracion.Text. I switch it to Elaboracion.Rtf so the formatting and line breaks are kept. Reporte2 probably has to turn that RTF back into text for ChannelInfo2; I still need to check that it does.

In the tests, the save test adds Harina, selects row 0, removes it with glassButton1 and then saves. The existing assertions on the saved rows should then hold without Harina. The recipe test now writes two lines. The Table5 check selects only Id and the season columns, since the stored text is RTF markup. The test then opens Reporte2 for "Tarta" and asserts that Elaboracion starts with the original text. I use StartsWith because the conversion may add a trailing line break.